Driver tests that connect a real receiver can move on before that receiver has reported anything. The driver keeps the last position, status and satellites from an earlier receiver or the emulator, and those stale values satisfy the waits. The tests should wait for the newly connected receiver's own first data.

Today ConnectRover connects on COM1 and then polls Gps.GetLastStatusData, HasEnoughSattiltes and GetLastRawPosition until they look valid. These getters return whatever the driver last held. If an emulator or another receiver ran earlier in the session, the condition can already be true before the SPS985 sends anything, so the test goes on with stale data. The tilt receiver setup in another test class uses its own NewPositionData handler, which is a better signal. But that handler is never detached, and it counts satellites through the same polled getter.

I want one shared helper in the base class. It subscribes to NewPositionData, NewStatusData and NewSatInfo before calling ConnectOnCom, so no early event is missed. It waits until each event has delivered valid data, then unsubscribes in a finally block so the handlers do not leak into later tests even when WaitFor times out. ConnectRover becomes a call to it with port 1. The tilt setup calls it with port 3 and keeps only its restart-detection handler. That handler now marks a restart on any invalid position after the helper returns. A test should show that connecting right after the emulator still blocks until the receiver itself reports.